Two preview-window problems need fixing. The Live2D item warning fires for the wrong workshop type: regular items are blocked while models are not. Separately, a quick download that fails is still handed on to be added to VTube Studio and loaded into the scene. Only successful downloads should be handed on.

The guard that calls WorkshopHelper.ShowLive2DItemWarning and returns early fires when currentSteamWorkshopItem.Live2DItem is set or the WorkshopItemType is VTubeStudioSteamWorkshopItemType.Item. That means ordinary items get the warning and are stopped, while models get through. I am switching the type comparison to Model and leaving the Live2DItem half of the check alone, so Live2D items and models take the warning path and other types go on. The same block reads currentSteamWorkshopItem before the null check further down. Its comment says an item is expected here, and I am not changing that part.

In the download completion handler, the progress and blocker state is reset, then WorkshopUploadDownload.AddDownloadedItemToVTubeStudioAndLoadIntoScene runs whatever the outcome. I am putting the call behind success so a failed download no longer reaches the loader. The reset above it still runs in both cases. I am probably right that success implies a non-null downloadedItem, but that still needs a look, because the updated comment promises a non-null item while only success is checked. Tests should cover four things: a failed download never calls the loader, a successful one does, and model items and plain items each get the new warning behavior.